In the team report-sending and mail-recording code, some local variables have names that say nothing about what they hold. The reply text from a report send is called msg2, and the hold tick read from _teamReconAsk is called known0. This makes the failure path and the hold logic harder to read and review.

The wanted outcome is that these locals get names that describe what they hold. Behaviour must stay exactly the same: the same messages, the same retry handling and the same values passed on.

When a report is sent, the code keeps the "msg" field from the JSON reply in a local named msg2. On failure that text goes into j.OutErr and into the RoleLog line, the job is saved, and the function returns so the one-minute loop in TeamTick can retry. Further down, knownEnd comes from _teamReconAsk.TryGetValue through an out variable named known0, or is 0 when there is no entry. The comment says this value is the tick of an earlier hold, and it is passed on to MailRecordFileEx. Neither name says what it holds: "2" just tells msg2 apart from the msg that TeamOutSplit returns, and "0" means nothing.

I'm renaming msg2 to replyMsg, since it is the reply's message text and the name also keeps it clearly apart from msg. I'm renaming known0 to heldAt, following the comment that it holds the tick of a hold. I considered reusing msg or knownEnd directly, but msg is already taken in the same scope. Folding the lookup into a different form would change more than the naming needs.

Every use has to change together. replyMsg is declared next to ok, assigned inside the JSON parse, and read in both failure strings. heldAt is the out variable and the value of the ternary. C# will flag any use I miss, since the old name would no longer exist. No text the user sees changes, so no new test is needed. The existing build, and any tests that cover report sending, should simply keep passing. The sibling files get the same kind of rename, which is why I'm grouping them with this one.